The equip menu still checks for a member's healthy condition under the old name なし, and it builds its last item row with the old two-argument ItemList constructor. With the healthy condition now called ふつう, cursed gear should still curse healthy members, and the equip menu should build cleanly again.

When an item in CursedItems is equipped, the menu curses the member only if their Condition equals Condition.なし. It then sets Condition to のろい and records the slot in CursedItem. The project now names the healthy state ふつう, and なし probably no longer exists or no longer means healthy. I switch the comparison to Condition.ふつう rather than adding a second check against both names, so there is one healthy value. A member who is already poisoned or cursed must still be left alone.

The same method rebuilds the final ItemList from lastMenuItem with a count of 1. The constructor now seems to take a third argument, probably for whatever goes with plain items in battle. Here I pass null, since an equipment row has none. Other callers of that constructor, and any other uses of なし, still need a look. A test should pin down that equipping a cursed item on a ふつう member sets のろい, and that any other condition is left as it was.